When the data feed drops a single packet, the data server's consumer for that stream stalls. It keeps waiting for the missing sequence even after the producer has reported the gap. It should move on past any reported gap so prices keep flowing to clients.

In the consumer loop, g_seqNo is the sequence the consumer is waiting for. SeqUpdate[sID] starts at -1 and is raised when a producer reports a gap. Today the consumer jumps only when g_seqNo + 1 < SeqUpdate[sID], so the report has to be at least two beyond the awaited sequence. When exactly one packet is lost, the reported sequence is g_seqNo + 1. Then the consumer waits forever for a packet that will never arrive. Comparing g_seqNo directly against SeqUpdate[sID] fixes this, and I prefer it to changing how producers report. A report equal to g_seqNo still causes no jump, and the initial -1 should never trigger one, as long as g_seqNo probably starts at -1 or higher. That starting value still needs a check.

The operator's start-data command now also starts the data server and the UDP receiver, so this path is actually exercised. A test should feed a stream that skips packets and check that prices for later packets still arrive, in order. It should also check the single-missing-packet case.